The static flag `BikeUIHandler.bikespeedcalculator` has a misleading name. It does not calculate anything. It tells the dashboard to zero the bike's speed while the bike is halted, which happens at the finish or while paused. Give it a name that states this meaning so the many handlers that set it read clearly.

In its update, `BikeUIHandler` checks `bikespeedcalculator` and sets `BikeControl.speedTemp` to 0 when the flag is true, so the gear falls to N. Level1End sets the flag at the finish, and PauseHandler.OnPauseClick sets it when pausing. Every exit path clears it: resume, restart, main menu, and next, across RaceScreenHandler, TimerHandler, LevelCompleteHandler and PauseHandler. The name suggests a calculation, which makes each of these assignments confusing. I'm renaming it to `bikeStopped`, which reads correctly at both the set and the clear sites. I considered a property or method to wrap it, but that is more than the need calls for, so a plain rename keeps the behaviour identical.

Because the field is public and static, every reference must change together, or the build breaks. In this file that means OnNext, OnMainMenu and OnRestart. The other handlers, the GameTests reset and the PauseHandler comment change as well. No test logic changes. The GameTests setup still resets the flag to false, and that reset is the main thing to keep correct.